Recording and still capture build their output file names by gluing the save folder and the file name together with a hard-coded backslash. If the save folder ends in a separator, or runs on something other than Windows separators, the path comes out doubled or wrong. Movies and stills should land in the save folder whatever form the configured path takes.

Today RecStartEnd builds the VideoWriter target as VM.save_path plus "\\" plus the dated name and the movie extension. ScreenShot builds its still name the same way, both for the first try and for each _1, _2 suffix tried while File.Exists says the name is taken. That string concatenation assumes save_path never ends in a separator and that backslash is the separator. A path with a trailing slash gives a doubled separator. I would rather not patch this by trimming separators by hand. Path.Combine already handles a trailing separator and uses the platform's separator, so I am replacing each concatenation with Path.Combine(VM.save_path, name). The name part stays as it is, with the date stamp, the optional suffix and the extension.

The thumbnail form joins save_path and move_path by the same concatenation in its open, delete, move and other handlers, so those need the same treatment for consistency. Tests should pin down a few things. A recording in the chosen format should end up in save_path. A still whose dated name already exists should be saved as the _1 variant. The thumbnail list should see both files.